Some transforms are never committed as an edit. A flip on both axes, a 180-degree turn or a distortion that keeps the same bounds can be dropped. Also, starting a rotation drag makes the content jump when the view is zoomed or scrolled. Every transform with content should commit, and rotation should follow the pen.

When a transform finishes, the code commits the changed area only if contentBounds differs from the rounded bounds of tranQuadPath, or if isFlipX or isFlipY is false. So when the bounds match and both flip flags are set, nothing is committed. A flip on both axes, a 180-degree turn, or a distortion inside the same box can produce exactly that case. Bounds equality is a poor test of whether anything changed. I will commit whenever either rectangle is non-empty and keep the existing isUndo branch inside. A test should transform content without changing its bounds and check that one edit is recorded.

The rotation start angle is measured from the centre of tranQuadPath's bounds, which are in document space. But it uses e.X and e.Y, which are probably control coordinates. When zoom or scroll moves the two apart, the first drag step jumps. I will take penState.X and penState.Y instead, so both points are in the same space. A test should rotate at a zoom other than 1 and check that the first movement does not jump.